Several connection tests each spell out the same setup by hand: open a loopback listener on a free port, begin accepting, build the main window against it, show it, and take the accepted client as the fake Zusi end. Each test also has to remember to stop the listener at the very end. This duplication makes new connection tests tedious to write and easy to get subtly wrong. I want the tests to start a connected window with one shared step that also cleans up the listener. The tests should keep checking the same behaviour, including the "Connected to" message with the right port.

Right now StartConnectsSaysHelloRequestsDataAndReadsAnswers and LoadSifaAndPZBCommandsReachZusi each create a TcpListener on IPAddress.Loopback with port 0, start it, call AcceptTcpClientAsync, build the window through MainForm(listener), show it, and block on accepted.Result to get the Zusi-side client. Each one calls listener.Stop() only as its last statement. If an assertion fails earlier, that call never runs, so the listener stays open until it is collected. The first test also reads the port back from listener.LocalEndpoint so it can check lblMsg.

I'm moving that sequence into TestSupport, next to MainForm and Collected, as a helper that returns the form and hands back the accepted TcpClient through an out parameter. The helper stops the listener as soon as the client is accepted. Once the single connection exists, the listener has no further use, and stopping it right away removes the cleanup burden from every test. Stopping a TcpListener does not close connections it has already accepted, so the zusi client and the form's socket stay open. The tests still own both: they keep using `using var` for the form, but take zusi through the out parameter without `using var`. Since the listener no longer reaches the test, the port check in the "Connected to 127.0.0.1:" assertion needs another source. form.Settings.ZUSIPort is the value the form actually connected to. It probably holds the listener's port because MainForm configures it from the listener, but I should confirm that.

The tests should still pin down the same things as before: the hello and request bytes, the Connected state with the exact port in the message, the speed update, the switch to "Not connected" after zusi closes, and the Sifa and PZB commands.